The Mini-Game Guru achievements ("5s4s", "10s4s", "25s4s") promise unlocks for songs finished with four stars or higher. Today they only count five-star results, so players who earn four stars never see them unlock. They should unlock on four-star-or-better songs, as their descriptions say.

The delegate checkMiniGameUnlocked, which all three mini-game achievements share, calls performanceHistory.NumSongsFiveStarred(). That counts ratings strictly above 0.8, so the count covers five-star results only. The achievement text says "4 stars or higher", so the threshold is wrong. Changing the text would be the cheaper fix, but the ids and names are plainly meant to reward four stars. So I'll keep the wording and fix the counting instead. PerformanceHistory gets a sibling counter, NumSongsFourStarred, that counts ratings strictly above 0.6, on the same scale as the five-star one. The delegate then calls it. I leave NumSongsFiveStarred alone, since other code probably still relies on it.

The boundary is the edge case here. A rating of exactly 0.6 must not count, matching the strict comparison used for five stars. The achievement test needs to follow. Five ratings of exactly 0.6 should unlock nothing. Five more at 0.7 should unlock "5s4s" alone. That pins down both the new threshold and its exclusivity.